In the view model's completion handlers for copying and editing a reported appointment, the local variable holding the loaded ReportedAppointment is called `qes`. The name says nothing about what it holds, which makes the handlers harder to read and review. Give that variable a descriptive name in both handlers so the code reads clearly. Behaviour must stay exactly the same.

Both async completion handlers follow the same pattern. When e.Error is null and e.Cancelled is false, they take e.Result into a local of type Ixrazo.Control.Interface.MILAVIK.ReportedAppointment, check it for null, and then use it. The copy handler calls CreateDataCopy_NotAlreadyReported on it and assigns the copy to addAppointmentVM.Appointment. The edit handler assigns it directly to editAppointmentVM.Appointment. In both the local is named `qes`, and that name is unclear. It has nothing to do with appointments, so a reader has to check the type to know what is being passed around.

I'll rename it to reportedAppointment in each handler, covering the declaration, the null check and the single use. That matches the type name and reads naturally next to addAppointmentVM and editAppointmentVM. I considered a shorter name like `appointment`, but it could be confused with the view models' Appointment property. The variable is local, so nothing outside these methods depends on it and no other file needs to change. The null guard, the caption assignment and the dialog subscriptions stay as they are. No test changes are needed. Existing tests of the copy and edit flows, if there are any, should keep passing, and a successful compile confirms every use was renamed.